The three calculation exceptions (the 100 cm and 150 cm connection-free zones and the missing bypass) now expose their pipe sections as a general sequence. The factory that builds the CreateBypass solution parameters must still get its own array of those sections, so the bypass quick fix keeps working.

The factory checks which exception it has. For AnschlussfreieZone100CmException, AnschlussfreieZone150CmException and FehlendeUmgehungsLeitungException it copies the exception's Teilstrecken straight into the local teilstrecken. It also sets the parallel collector length, 1 m for the 100 cm zone and 1.5 m for the other two, and the fehlendeUmgehungsleitung flag. The exceptions' Teilstrecken are probably no longer typed as an array, so that plain assignment no longer fits the local. I could widen the local instead. But the code that follows probably relies on array access such as indexing or Length, which I still need to check. Calling ToArray() in each branch leaves the rest of the method unchanged. It also gives the factory its own copy, separate from the exception's collection. An empty sequence simply gives an empty array.

The lengths and flags stay the same. A test should confirm that the section order and count reach the generated parameters unchanged. Separately, the CreateBypass quick fix test with addPipe, changePipe and deleteObject parameters should still pass once the other files change.